Grouped queries in the organization resource query path produce broken SQL when the sort list holds more than one entry and one of them is "count". If a grouped column sort comes first and a count sort follows, the count term is glued straight onto the previous term with no separator, so the ORDER BY clause is invalid and the query fails. The same problem exists in the global and tenant resource query paths. Multi-column sorts that include count should produce a well-formed ORDER BY in every path, so users can sort grouped results by a grouped column and by count together.

In the loop over input.Sort, every sort that is allowed under GROUP BY (no group query, or the selector is in the group) first checks whether orderByBuilder already has content and adds a comma if so. The "count" branch skips that check and appends " count(*) DESC" or the ascending form directly. The comment even records this: a count sort is appended without a comma. So a grouped column sort followed by count gives something like "col count(*) DESC", which Postgres rejects. Sorts on columns outside the group are still dropped, which is the intended behaviour and stays as it is.

The fix is to give the count branch the same guard as the normal branch: if the builder is not empty, append a comma first. I prefer this to reworking the loop to collect terms and join them at the end, because the other branches already use the length-check pattern and the global and tenant query builders have the same loop. I will apply the identical one-line guard in those files so all three behave alike. I also update the comment so it no longer describes the missing separator as expected.

While here, I call the group-membership check as a static call on GroupBuilder, passing the selector and input.Group, instead of the string extension form. That lets me drop the Bpm.Extensions import along with other imports that are probably unused here, such as the DynamicEntities, Caching, Features, Permissions, Authorization and OrganizationUnits namespaces. I still need to check that the build passes without them. Tests should cover: count alone (no leading comma), a grouped column then count, count then a grouped column, and a non-grouped column that is dropped before count, which must not leave a stray comma.